Picking a custom colour in one colour drop-down leaks into other drop-downs of the same kind. If I set a custom background colour in one filter dialog, a background colour box opened afterwards shows that colour in its custom entry instead of leaving it empty. Also, when a box is showing "multiple values" and I pick Black, the choice does not stick to Black; it lands on an empty entry instead. Each colour box should keep its own custom colour, and choosing Black should select Black in every case.

Right now ColorComboBox sets m_colorsArray to one of the shared static arrays, m_backColors or m_foreColors, both in the constructor and in the ChooseBackgroundColors setter. A custom colour is written into m_colorsArray at m_customColorIndex, so it changes the shared array itself. Every other instance of the same kind then sees that colour, including boxes created later. Only AddIndeterminateColor builds a fresh array, and the existing comment admits that anything stored before that copy still reaches every instance. The simplest fix is to give each control its own copy from the start. I will clone the chosen static array in both places that assign it. A copy-on-write step inside the custom-colour setter would also work, but there are two assignment sites and a third path through AddIndeterminateColor, so cloning once at assignment is easier to get right. Once each control owns its array, the comments on m_colorsArray and in AddIndeterminateColor have to change, because they explain the old aliasing.

The second problem is in the SelectedColor setter. It matches on R, G and B alone, looping from index 1. Color.Empty has zero for all three, so it matches Black. After AddIndeterminateColor, slot 0 is the new indeterminate entry. The old default entry, which is Empty, moves to index 1, where the loop reaches it before the real Black entry. An unset custom slot is Empty as well. So setting Black on a box showing "multiple" selects the default entry. I will skip empty entries in the match. These entries are not colours, so they should never match a real value.

The edge cases follow from these. Cloning must happen before m_customColorIndex is computed from the length, and that order stays the same. AddIndeterminateColor still makes its own longer array with the entries moved up one place, which is harmless now. The skip on empty entries only affects values that are not Empty, because the setter already handles Color.Empty separately.

Tests should pin down both fixes. One sets a custom colour on a new background box, opens another background box, selects its last item, and checks that its SelectedColor is still Empty. The multi-filter edit test should pick Black instead of Green, which used to hide the bug, and check that both filters end up with a Black foreground.